Undoing a wreck-destruction shot does not fully restore the game state. The target side's wreck damage stays as it was after the shot, and the shooter's fired and fired-on-the-move flags are not saved beforehand. Undo should return both units to exactly how they were.

In the setup before recalculating consequences, WreckDestructionAction records shooter fields such as MustStop, CurrentSide and HasFiredWithConsumables. The undo path then writes back the target's CurrentSide, Square and SuppressedCount. Wreck damage lives on the side object, though, and nothing resets it, so after undo the reverted side can still carry the damage. Because TargetSideBefore is a saved reference, assigning it back probably points at the same side object the shot changed. I'll reset Target.CurrentSide.WreckDamage from TargetWreckDamageBefore, right after the side is reassigned so the value lands on the restored side. Where that field gets captured and declared still needs a look.

On the shooter side, I'll capture HasFired and HasFiredOnTheMove alongside HasFiredWithConsumables. Their declarations and the undo assignments for them also need checking, because a snapshot that is never written back does nothing. A test should perform the action, then undo it, and assert that WreckDamage, HasFired and HasFiredOnTheMove all equal their pre-action values, including when the shot destroys the wreck.